The payload parsing code for the FBE node and related parameter classes carries redundant casts around values that are already the right type. This clutter hides which conversions actually matter. I want the redundant ones gone across these classes without changing any parsed value.

In SetEPACommandPayload, the FCY field is filled by casting the result of C1Packet.ConvertStringToNumber to decimal. The Q and DEPTH fields go through Convert.ToByte and Convert.ToInt16. The FCY cast is probably a no-op, since ConvertStringToNumber appears to return decimal already. Elsewhere its result is wrapped in a (System.Decimal) cast before Convert.ToByte, and FCY defaults are written as decimal literals such as 1000.00m. So I drop only the decimal cast on FCY. The narrowing Convert calls stay, because they do real work: they round, and they throw OverflowException when a value is out of range. The same cleanup applies to the sibling classes, including redundant (byte), (short), (uint), (UInt16) and (UInt32) casts.

The read order and the offset advance stay as they are, so every field still comes from the same position in the payload. If ConvertStringToNumber returned a type such as double, removing the cast would fail to compile, so the build itself checks my assumption. A test should parse a known payload and check that FCY, Q and DEPTH come out exactly as they did before. It should include a value that the setter clamps.